The private key constant for child order ids in the parent-order extensions is spelled with a Cyrillic "С" that looks like a Latin "C". Searching for ChildIdsKey misses it, and typing the name by hand gives a confusing compile error. The identifier should be plain Latin, and the stored external-data key must stay exactly as it is.

Today the class declares the child-ids key constant with a first letter that is Cyrillic, not Latin. C# accepts Unicode identifiers, so it compiles. All three uses in GetChildIds and the setter were written with the same character, so nothing breaks at runtime. The cost is in maintenance. A text search for "ChildIdsKey" fails, and a new caller who types the name gets "does not exist" next to a declaration that looks the same. The sibling constants such as ParentOrderIdKey are plain Latin, so this one stands out.

The constant is private, so I can simply rename it and let the compiler prove I caught every use. No alias or shim is needed. I leave its string value "ChildIds" untouched, because that is the key under which TryGetOrderExternalData and SetOrderExternalData store data on existing orders. A test should round-trip a list of Guids through the setter and GetChildIds. It should also check that a null or empty list clears the entry and that GetChildIds then returns an empty array. It is probably worth scanning the project for other mixed-script identifiers too.